The test host cannot drive the hub window the way a player does. Each frame it calls only the plug-in's own Update, so other behaviours, the hub window among them, never tick. There is also no way to press a button in the overlay UI. The smoke run and the tests should set modes and links by clicking the window's buttons, not by writing hub fields directly.

Today Host.Frame bumps Time.frameCount, runs the power tick on every factory that belongs to a loaded planet, calls Ui._OnUpdate, and then sends "Update" to the plug-in alone. Anything else that wants a per-frame Update is never run. That probably includes the hub window, which has to refresh its level, pool and grid text, rebuild its peer list and close on Escape. So I'll replace the single SendMessage with MonoBehaviour.UpdateAll. I need to check that the stub's UpdateAll calls the plug-in first, so frame order stays the same, and I'll say so in the summary.

I also need a click helper for the smoke run. Host.Click(name) looks through the overlay canvas for Buttons, takes the first one whose GameObject has that name and is active in the hierarchy, invokes its onClick, and returns whether it found one. It has to skip inactive objects, because a button that is hidden, or a link button when there are no peers, should count as missing and not be pressed. Returning a bool lets the smoke run print whether "link" was there. The window tests should pin down the mode buttons, linking and unlinking, the labels, and closing on Escape.